The using block at the top of this view model file, and of its sibling view model files, has piled up imports and aliases that nothing in the file uses. These include Geometry, WebView2 Core, Newtonsoft.Json, WPF/WinForms types and several EVMENIX namespaces. The clutter hides the file's real dependencies, adds noise to reviews, and raises the risk of name ambiguity. The file should import only what it actually uses and should behave exactly as before.

The header currently pulls in Autodesk.AutoCAD.Geometry, EVMENIX Commands/Core/Dtos/Converters/Views, Microsoft.Win32, WebView2.Core, Newtonsoft.Json and Json.Linq, System.Collections.Concurrent, System.Runtime.InteropServices, System.Windows and System.Windows.Controls. It also declares aliases for DataTable, DialogResult, Point and TextAlignment. As far as I can tell none of these are referenced in the body. The ones the code does rely on stay: ApplicationServices, DatabaseServices, the Handlers/Helpers/Loggers/Coordinators/Managers/Wrappers/Types namespaces, WebView2.Wpf, the core System namespaces, Dispatcher threading, and the Application alias pointing at the AutoCAD core Application. I trim only the using block and leave namespace and class content untouched, so behaviour cannot change.

The main risk is with the aliases. Dropping System.Windows together with the Point and DialogResult aliases is fine only if no bare Point, MessageBox or Window remains. Otherwise the build breaks, or a name silently resolves to a different type, since the Application alias is the one that guards against a WPF/AutoCAD clash. Extension methods are another risk: removing a namespace can hide a LINQ-like or Helpers extension without the call site looking affected. The sibling view model files get the same cleanup, so the check is a clean build of the whole project with no new errors or ambiguity warnings. No behavioural test is needed beyond the existing suite still passing.